The helper names in Const that MidRow and the main view rely on are cryptic: schp, HLME, and an Impulse list that really lists elaboration math channels. That makes the RTA weighting and channel classification code hard to read. I want names that say what each helper does, with the same results for every mid. MidRow should also be extensible from a separate file, so new data processing code can copy mid rows without growing this already long class.

Today MidRow reaches into Const through names that explain nothing. SetWeighting calls Const.schp(wmode) to get the weighting letter, then writes it into the second character of NamePrefix and the suffix. The main view goes the other way with Const.RtaWeighting(prefix[1]). In the classification code, Impulse is set from Const.Impulse, and VisibleEnabled is set from Const.HLME. I plan to call the pair ToChar and ToIndex so they read as inverses. The impulse list becomes ElaborationMathChannel. VisibleEnabled will check Const.Hidden, the same list the Hidden flag already uses. I still need to confirm that HLME held the same names as Hidden, because otherwise merging them changes which mids can have their visibility toggled. Every caller of the old names has to move too; the main view is one, and others probably still need a look.

MidRow also becomes partial. That lets a separate file add a Clone for the new DataProcessor work without putting more into this class. A clone has to carry the name, father, visibility, color, result, order, K1 to K3 and min and max. A test should check that ToChar and ToIndex round-trip, that SetWeighting changes only the second character of NamePrefix, and that Impulse and VisibleEnabled come out as before for the listed names.